The painting canvas code is cluttered with redundant casts and throwaway locals, such as a float cast on a value that is already promoted, and copies of DrawLine's end coordinates under misleading names like xDistance. These make the pixel-to-world, completion-percentage and line-drawing paths harder to read and review than they need to be. I want these spots simplified so the intent is obvious, with exactly the same results: the same aspect factor, completion percentage, marker positions and drawn lines. The same kind of tidy-up applies to the related config and level-transition code.

This is a readability pass on the canvas class. The behaviour has to stay the same. Several expressions carry noise. The aspect factor casts Screen.height to float before multiplying by adjustScale and scaleAdjust. The completion percentage casts both correctColoredPixels and totalPixelsForArea. The marker position for a painted section goes through a single-use local, taskBarPos. PixelToWorld builds myFactorXX and myFactorYY only to pass them straight to the Vector3 constructor. DrawLine is the worst case. It copies endX and endY into xDistance and yDistance, but those hold end coordinates, not distances. That misleads anyone who reads the later checks for absx and for loop termination.

For each one I need to be sure that removing it keeps the arithmetic the same. In the percentage, the numerator is still cast to float, so the division stays floating-point. A section with no pixels still gives 0/0 = NaN. NaN fails the strict greater-than-99.5% test, so that section still never completes. The aspect factor is different. Dropping the cast from Screen.height only keeps a float multiply if adjustScale is itself a float. It probably is, but I still need to check its declaration. If both adjustScale and scaleAdjust were ints, this would turn into integer math and could change canvasSizeAdjust.

In DrawLine, using endX and endY directly is only equivalent if the loop body never assigns them. The loop steps startX and startY toward the end point, and the exit check compares them against the ends. I need to confirm that nothing in between writes to endX or endY. The branch-free absolute value trick (absx >> 31) stays as it is. I'm only renaming what feeds it, not replacing it with Math.Abs, so the edge cases stay exactly as they are now.

Inlining taskBarPos into data.initialPaintPosition keeps the same order of additions: the PixelToWorld offset, then the object position, then the -10 z shift. So the float results are bit-identical. The same holds for returning the Vector3 directly in PixelToWorld. In the config code, Unity's SleepTimeout.NeverSleep is already an int, so the cast on Screen.sleepTimeout is redundant. LevelTransition can assign generateQuadMesh() directly and return the mesh initializer without a temporary. Its aspect division keeps one float operand, so xSize is unchanged.

A test should pin down the behaviour that must not move. DrawLine should cover horizontal, vertical, diagonal and reversed-direction lines, plus a zero-length line, and the set of pixels drawn must match the current output. The completion check must still reject exactly 1990 of 2000 pixels and accept 1991. An empty section must still stay incomplete. PixelToWorld should map the texture centre to the origin and the corners to plus or minus half the renderer bounds.